The list property on DisplayModel is misspelled as lstdilsplayinfo, so every caller has to repeat the typo. Fix the spelling to lstdisplayinfo so the display model reads correctly and matches its Printcountmodel counterpart, with the same behavior. While at it, rename Printcountmodel's misleading lstDisplay constructor parameter.

Right now DisplayModel exposes lstdilsplayinfo, a plain public list property. Its constructor copies the incoming list into it, so later changes to the caller's list don't reach the model, and a null list throws ArgumentNullException. In ZalviRo.Implementations the name appears in several places: the empty-log check that deletes the file, the posting loop that stamps tenant_id and agent_version on each entry, and the FindIndex call that computes startingIndex from loggedDate. Printcountmodel's constructor calls its parameter lstDisplay even though it takes PrintcountInfoModel items. Renaming that parameter to lstPrintcount is local to the constructor, so no caller changes.

A plain rename is enough. Keeping an old-name alias would only keep the typo alive. Every reference must move to lstdisplayinfo, or the build breaks. If the model is ever serialized by property name, the wire name changes too. That still needs a look, as do any files I haven't checked. Behavior should stay the same, so a test should pin down that the constructor still copies the list, a null list still throws, and an empty list still leads to the "empty log" error.